The results file and sheet mangle two values today. The deviation shows only the first three characters of its three-decimal text, so 0.123 becomes "0.1" and 12.345 becomes "12.". The pass/fail column is always blank. Both should show the real values, full deviation and pass/fail result, because readers of the calibration results depend on them.

When the row strings are built, the deviation is formatted with F3 and then cut with Substring(0,3). A three-character cut is about the precision only by accident. It loses precision for small values and leaves a trailing dot for values from ten up to a hundred. A negative value would keep only something like "-0." and the sign. The fix is to keep the F3 text whole. I also need to reword the comment above the array so it says the deviation keeps three decimals. The note that a gain of -99.0 leaves the last field empty still holds.

The second fault is in the cell writes. E through G take strs[3] to strs[5] and I takes strs[7], but H is written as a literal space, so passed_str at strs[6] never reaches the sheet. H should take strs[6]. The other cell assignments stay as they are. A test should build a row with deviations such as 0.123 and 12.345 and check that G holds "0.123" and "12.345". It should check that H holds the passed_str text, and that a gain of -99.0 still leaves I empty.